The study empty-card printing code imports many namespaces it no longer uses, including KOLD-specific ones such as BridaZa.Documents.Studies.StudyKOLD and BridaZa.DataGov.TypesKOLD. The KOLD study is being moved into BridaZa.DataGov, so these stale imports tie the printing code to old locations and may stop it from building. The file should import only what it actually uses.

This file, in BridaZa.MainContentGov.EmptyCardPrint.Badania, imports a long list of namespaces that nothing in it seems to need. The list includes BridaZa.Documents.X.Database, BridaZa.Documents.badanieDataSet, the TextBoxes and Validator helpers, KDictionaries.Common, BridaZa.DB, BridaZa.Stuff.WPF.Components, BridaZa.Documents.Studies.StudyKOLD, BridaZa.DataSchema.DB, the StudyProblem and Products primitives, BridaZa.DataGov.TypesKOLD and BridaZa.TempStuff. The KOLD study now lives in BridaZa.DataGov as BadanieKOLD, and its supplementary pages live in BridaZa.DataGov.KOLD. The old StudyKOLD import therefore probably points at a namespace that is being emptied or deleted, and an import of a namespace that no longer exists fails the build. I am not adding a stub namespace to keep the old import valid. I would rather cut every unused import now, which also loosens this file's ties to database and WPF helper code.

I keep the imports that still feed the file, BridaZa.DataGov.KOLD among them. The risk in removing imports is that one of them quietly supplies an extension method or a type, so every removal has to be confirmed by a clean build. The other files that import moved namespaces need the same check. For behaviour, a test should pin down that the KOLD study still loads its sphere E definition from its type's resources and that its A/C analysis finishes on a correctly scored articulation card.